When the edge pieces of the 3D image frame are rebuilt, the new pieces show their prefab's default sprite and not the edge sprite that was assigned earlier through the edge properties such as edgeTop. Rebuilt edges should keep showing the assigned sprite for all four sides, so the frame looks the same after a rebuild.

FillEdges calls FillEdge for each side whose rect (rectTop, rectBot, rectLeft, rectRight) is non-null. FillEdge fills the matching list, such as m_EdgesTop, with pieces made from the side's prefab. The edge setters push the sprite to whatever pieces exist when they are called. The comment on edgeTop admits that pieces made later by FillEdge do not get the sprite. So any rebuild after a sprite was assigned drops back to the prefab's sprite.

I plan to reapply the stored sprite right after each FillEdge call, using SetEdgeSprite on that side's list, and only when the stored field (m_EdgeTop and the others) is non-null. That way a null field leaves the prefab default alone. I could instead set the sprite inside FillEdge, but FillEdge takes only the list, rect, prefab and two flags, so it would need a new parameter. Setting it at the call site keeps FillEdge as it is. The edgeTop comment needs updating to say that FillEdges now reapplies the sprite. A test should assign a sprite to each side, force a rebuild, and check that every new piece carries it. A second check should confirm that a side with no sprite assigned keeps the prefab's sprite.